Nested GUI windows get the wrong mouse coordinates in their event args. A child window's click and hover positions come out relative to the wrong origin, so anything that reacts to where inside the window the user clicked misbehaves. Hidden windows also still react to the mouse and capture input. Event positions should be local to the window's on-screen area, and invisible windows should be ignored. Tests should cover both.

In WindowManager, CheckForMouseHover walks the tree and adds each window's Position to its parent's accumulated offset to hit-test. When it builds event args, though, it subtracts only windowHovered.Position, which is the offset from the parent. For a child nested in a moved root, the reported point is off by the root's offset. In the existing nested test, root sits at 10,10 and child at 20,20 inside it, so the child's screen origin is 30,30. A click at 40,40 should report 10,10, but today it reports 20,20. The accumulated position is already computed during hit-testing, so I'll store it next to windowHovered and subtract that in the hover, hover-start and click paths. Hover-end needs the previous window's stored origin as well, not the new one. Recomputing by walking parents would also work but repeats work the hover pass already does.

The hit test never checks IsVisible, so a hidden window still captures input. Gating the bounds check on IsVisible also stops descent into a hidden window's children. For tests, I'll attach an OnClickHandler to the child and assert MousePosition equals 10,10. I'll also extend the disabled-window test with a hidden window at 100,100 and assert that Feed(110,110) returns false, renaming the test to match.